When settings are saved, the cleanup of directories for closed tiles can fail on a delete. That error escapes and leaves the log indentation unbalanced. Across repeated saves, IDs from earlier saves also linger, so directories of tiles closed later are never removed. Cleanup should be robust and current.

Right now the cleanup loop walks the tile directories. For each one whose GUID is not in SavedTileIDList, it logs with PrintPush and calls uidDir.Delete(true), then PrintPop. If the delete throws, for example because a file is locked, the exception skips the PrintPop. The log nesting stays broken, and the remaining directories are probably not processed either. I'll wrap just the delete in a try/catch that logs the message at error level. PrintPop then always runs and the loop continues. I'm not using a try/finally around the push and pop, because that would still let the exception abort the whole cleanup.

The second problem is that SavedTileIDList is never reset here. Every ID saved at any point stays "kept", so a tile closed after an earlier save keeps its directory forever. I'll clear the list after the cleanup so the next save rebuilds it from scratch. Probably the save path repopulates it before cleanup runs, but that needs a look. Tests should check that a failing delete still leaves the log depth balanced and the other directories still get handled. They should also check that a tile closed between two saves has its directory removed on the second save.